When the standard permissions report or the shares and resources report is opened from the action pane, the app still shows the old DomainReportForm and ResourcesForm windows. It does not use the built-in report wizards that the rest of the suite now uses. The action pane's pending report should still be honoured: the wizard should open on it, and otherwise on its default. When the user confirms the wizard, the report window should open inside the main window and start collecting. Cancelling the wizard should open nothing. The two report paths need to behave the same as the DAC reports and the menu entries.

Today ShowStandardDomainReport creates a DomainReportForm, sets SelectedTabNameFromAP when _pendingTabName is not empty, and shows the form modelessly. ShowStandardResourcesReport does the same with ResourcesForm. Both then clear _pendingTabName so the next window opens on its default tab. Neither goes through the built-in report wizards. Neither opens a frmManagerReport or collects anything. This leaves the action pane on a different path from the menus, which in the related file are moving to frmBRWizardForPermission and frmBRWizard.

Both paths need the same sequence of steps, and so do MnuNewDomains_Click and MnuNewResources_Click. I am putting it in one private helper, RunBuiltinReportWizard, that takes the wizard form, a category string and the pending key. Duplicating the steps four times is the obvious alternative, and I don't want it. The helper builds a BuiltinReportSelectionInfo. It sets ReportCategory, and sets IspermissionReport to True only when the category is "Permissions". It copies the key into ReportKey only when it is not empty, so an empty key keeps the wizard's own default, as the old forms did. It sets IsDialogCancelled to True before calling ShowDialog. That way, closing the wizard by any route other than the confirm action counts as a cancel, assuming the wizard clears the flag on confirm. That still needs a check in both wizard forms. Only when the flag is cleared does the helper create frmManagerReport, give it the selection, make it an MDI child of Me, show it, bring it to front and call Collect(False). The same pattern appears in RunSavedPowerSearch.

The wizards are passed in as a plain Form. Setting BRSelectionInfoObject therefore goes through CObj, which is a late-bound call. This works only if both frmBRWizardForPermission and frmBRWizard expose a writable property with exactly that name. I need to confirm that, because a typo or a missing property would only fail at runtime. The category strings "Permissions" and "Shares and Resources" must also match what the wizards and frmManagerReport expect. _pendingTabName is still cleared after each call, and because the wizard is modal, clearing it after ShowDialog returns is correct.

A test should check several cases. With a pending key set, the wizard receives that ReportKey. With no key, ReportKey is left alone. Cancelling the wizard opens no report window, and confirming it opens exactly one MDI child that collects. IspermissionReport is True only for the permissions path. After either path, _pendingTabName is empty.